The account page that lists invitation rebates is hard to read. It builds a table of invited users, the deal each bought, the purchase time and the rebate. But the per-row variable is named as if each row were a team, even though every row comes from the invitations data. The method also creates an unused Invite business object. A sibling account page that lists unpaid invitations has the same kind of leftovers. I want these pages cleaned up so their names match what they handle and dead objects are gone. The rendered HTML must stay exactly the same.

The listing loop walks ds.Tables[0].Rows and stores each row in a variable called TeamRow. From that row it reads id, Other_user_id, Team_id, Buy_time and Credit. Those are invitation fields. Team_id is a foreign key to the team, looked up separately through bllTeam.GetModel. So calling the row a team row misleads whoever reads it next, especially since a real Model.Team named modelTeam sits a few lines below. There is also a BLL.Invite instance, bll, that nothing in the loop appears to use. The paging query feeds the dataset directly, so that object is probably dead weight. Before I delete it I still need to confirm that no other part of the method uses bll.

I'll rename the row variable to inviteRow and drop the unused BLL.Invite. I considered going further and using the BLL.Invite object to fetch typed models instead of raw DataRows. That would change how the data is loaded, and the goal here is a behaviour-neutral tidy-up. The rename and the deletion are enough. Every column name, the HTML string, the alt-row condition (i % 2 != 0) and the HtmlEncode calls stay exactly as they are.

The sibling page for unpaid invitations gets the same treatment. Its invitebll and invitemodel are never used, so they go. userCountModel becomes invitedUser, because it holds the user looked up from Other_user_id. The redundant Convert.ToInt32(10) in its DbHelperSQL.Page call becomes the literal 10. The page size stays 10, and the where clause and ordering are untouched.

There are no edge cases to speak of, because no logic moves. Null checks on the user and team lookups remain, and so do the int.Parse calls on the row values. A check should render both pages for an account with several invitations and compare the HTML before and after. That pins down row ids, the alternating class, usernames, titles, times, credits and paging totals. The project also has to compile cleanly once the removed locals are gone.